The third mini-boss's damage sprites sometimes fail to update. When its health ratio lands exactly on 0.75 or 0.5, neither neighbouring stage matches, so the body and guns keep the previous broken-state sprite. Every health value should show a damage stage, including the boundary values.

In MiniBoss3 the sprite update picks a damage stage from `rate`. The middle branches use strict bounds on both ends: rate>0.5f && rate<0.75f, then rate>0.25f && rate<0.5f. A rate of exactly 0.75 or exactly 0.5 falls into no branch, so neither `sp.sprite` nor the guns' SpriteRenderer changes. Health probably moves in discrete steps, so these exact values can occur in practice. The fix is to make the upper bound inclusive in each of those two branches. That way each boundary value belongs to the lower-health stage, and the branches still don't overlap, because the lower bounds stay strict.

The first branch's condition isn't visible here, so I still need to check what it does with 0.75, and whether the final branch's lower bound leaves a similar gap at 0.25. A test should set `rate` to 0.75, 0.5 and 0.25 and check that `breakerSprites[1]`, `breakerSprites[2]` and the expected sprite are applied.